The property helper that reads and writes EPLAN properties carries a lot of noise that makes it harder to review than it should be. It has a local variable that only copies a parameter, stray double semicolons, needless casts and parentheses, and error messages wrapped in string.Format with an empty argument array. The companion update-queue class spells out long global-qualified type names everywhere. I want both tidied so the code reads plainly. Property values, logged message texts, the ¶-to-line-break conversion and the exception flow must all stay exactly as they are today.

GetProperty takes a property id, oApi, and immediately copies it into thisApi. It then uses that copy everywhere: the Exists check, the null check, the MultiLangString type test, the IsIndexed and MaxIndex checks, and the reads of StObjProp[thisApi] and StObjProp[thisApi][idx]. The copy is never reassigned, so it is just a second name for the same value. I drop it and use oApi directly. The order of checks stays exactly as it is: Exists first, then the null test on oApi and StObjProp. Behaviour cannot change because both names always refer to the same reference.

The setter side has the same kind of clutter. There are two ToMultiLangString calls that end in ";;". The line-break conversion casts string literals to string in newstr.Replace((string)"¶", (string)"\n"), and one null check sits inside an extra pair of parentheses. Removing the empty statement, the casts and the parentheses is purely cosmetic. The replacement still turns each ¶ into "\n" and is still skipped for null or empty input.

The error messages need the most care. Every BaseException message is built by string concatenation and then passed through string.Format with new object[0]. None of these strings has a placeholder, and the only variable part is id.AsInt.ToString(), which is an integer and cannot contain a brace. So string.Format returns the same text. I pass the concatenated string straight to BaseException for these cases: the out-of-range index message, the DateTime format message, the read-only message and the "does not exist" message. The wording and MessageLevel.Error stay identical.

The catch block is different because its message includes ex.Message. There I only remove the explicit empty object array. The call still goes through string.Format and is then rethrown. Whether that text belongs in a format call at all still needs a separate look. In this tidy-up I keep the catch flow the same: log, then throw.

The other file gets the same treatment. The queue of items waiting for update, UpdateData, GetPartsForUpdate and the completion log all name types as global::ObteMex.Application.EplanWebService.CheckLastUpdate.ItemInfo and global::ObteMex.Localization.StringDefinitions. I add using directives for those two namespaces and shorten the references to ItemInfo and StringDefinitions. One risk is that a short name could collide with another ItemInfo or StringDefinitions already visible inside the Eplan.EplAddin.ObteMex namespace, which is probably why the global prefix appeared. The build will tell me, but I should still check that the names resolve to the intended types and not to a nearer one.

For tests, I want to pin down that GetProperty returns the same strings as before. That covers a non-indexed plain property, a non-indexed MultiLangString (first matching language in lLang wins), an indexed property at a valid index, and index 0 or MaxIndex + 1, which return an empty string. On the setter side, "A¶B" must be stored with a line break between A and B. An out-of-range index, a read-only id and a missing property must log exactly the same message text as today and write nothing. An exception during a write must still be logged and rethrown. For the queue class, UpdateData followed by GetPartsForUpdate should still return at most three items per call.